A script written in the creator loses its first real line when played. The creator starts each new script with a header line and four "';" lines, but the player starts reading at the sixth line, so it skips the author's first line. Two smaller creator bugs go with this. Deleting a line that has identical copies removes the first copy, not the selected row. Saving a script under a name with spaces keeps the spaces, although spaces are meant to become "_". The creator's tests should expect the corrected header and both fixes.

At present the creator's new-script routine writes "GarteVex - DiEngine;" and four "';" lines, and CreatorTests copies that in its Header array. The player treats the sixth line as the first playable line, so with only five preamble lines the author's first line lands where the player never looks. The preamble should be six lines: the header and five "';". Changing the creator's header is better than changing where the player starts reading. Existing game scripts are probably built around the player's current starting line, and moving that would break them.

Many creator tests depend on the header length, so they have to shift by one. Header gains a fifth "';". In the option test, NumericUpDown2 probably holds the line position where the generated block goes. It starts at 6 instead of 5, and afterwards it should read 11 instead of 10. The step of five stays the same: the option line plus four SUB/END lines. The assertions that read the generated lines skip six header lines instead of five. The sub and memory test picks ListBox1 index 5 instead of 4, so it still selects the last header line. Its expected block of four lines then sits right after the header.

The delete test currently proves nothing about which row goes. Button11 removes by SelectedItem, so when several identical "';" rows exist, Items.Remove takes the first match, which may not be the selected row. With the header full of "';" rows, that is an easy mistake to make. The fix is to remove at SelectedIndex. The test should select index 3, an "';" row below "b;", and click Button11. It should then expect the header, "';", "b;" and three "';" rows. If the first matching "';" at index 1 were removed instead, "b;" would move up to index 1 and the assertion would fail. So this case pins removal by position. The try/catch around the removal still covers the case where nothing is selected.

Saving has a similar bug. The save routine calls TextBox37.Text.Replace(" ", "_") but throws away the result, so the file is written under the name as typed, spaces included. Assigning the result back to TextBox37.Text makes the written file, the entry later shown in ListBox2 and the name read back into TextBox37 all agree. The save test should type "kap 1", save, and expect "Demo | [kap_1]" in the list. Loading that entry should show "kap_1" in TextBox37. The fallback comment in the save routine also needs updating: it should say the name is used with spaces replaced, and that go.QSG is still the target when the write fails.

The player needs some matching fixes, so replaying and X-clearing behave. When a picture is cleared with "X", its cached name has to be emptied too. Otherwise, naming the same picture again matches the cache and nothing is drawn. The restart path should also clear FrontPicBox.Image and its cached prechar name, next to the background and char pictures it already clears. Player tests cover these cases.

The strongest end-to-end check is a player test. The creator writes a script with two D lines and saves it as go. The player then opens it, and the first text typed out must be "Erste". In the creator tests, the exact expected lines matter most, including the full list after a delete. Any leftover four-line header assumption, or any removal by value, would then fail loudly.